The green button on a carousel screen reads "bet" or "cash out all" and enables itself while the screen holds a match, but tapping it does nothing useful. It should place bets on all the screen's chosen matches that have none yet, or cash out all the screen's placed bets, in one tap, so players need not open each match one by one.

Right now GreenButtonMediator only listens to ChangeGreenButtonTextSignal and UpdateGreenButtonStatusSignal. It keeps the label and the enabled state in step with the screen's containers, and IsBetIn is a private check for any container holding a match with an empty BetID. Nothing in the mediator handles the button's tap. I want the tap to pass the screen's filled containers to a command through a new CreateMultipleBetInBetOutSignal. I hook it with EventDelegate.Set on View.Button.onClick in OnRegister. The mediator collects the indexes of View.Screen.Containers whose MatchView is not null and dispatches them as an int array. Empty slots drop out here, so the command never sees a null MatchView.

The command decides between betting and cashing out by calling CarouselModel.GetActiveGreenButton.IsBetIn, so IsBetIn has to become public. I reuse that check rather than repeat it, so the label and the action cannot disagree. When betting, the command bets only the indexes without a BetID. When cashing out, it sends every filled container's BetID. Tests should cover both paths. Bet locations should be each index plus one. A second tap after filling more slots should bet only the new matches and leave the existing bets alone. A cash-out should empty the screen's containers and the player's bets.